The UI tests don't check two behaviours. On the main screen, a coupon the player has already used should hide the coupon button within a frame. An opened message box should be live and visible, not merely attached under the AttachUI parent. Regressions in either would go unnoticed today.

The UI tests check the message box's parent tag, text and button label. They never assert that the box is active in the hierarchy. A box created under an inactive root would still pass, even though the player could not see it. I'll add an activeInHierarchy check right after the parent-tag assertion. That is stronger than activeSelf, because it catches an inactive ancestor. Nearby, the scene builder is also being reworked so objects are no longer built under deactivated roots, so this check is probably worth pinning now.

For the coupon, the test starts Main, forces btnCoupon active, sets the "use_coupon" ObscuredPrefs flag and advances one frame. It then expects the button to be inactive. Forcing the button on first matters: it proves the main UI actually reacts to the flag and that the test doesn't just pass on the default state. I still need to check where Main polls that pref, and whether a single frame is really enough.